Several star and camera helpers use parameter names that no longer describe what they do. A flag called `save` on the staggered star travel actually hides stars on arrival. `zoomToBeastsFab` on the camera cuts is really about an offset. `starVariety`/`effect` on the enter particles are misleading. Star varieties also go by several names for the same idea. Callers should read clearly and agree on one vocabulary.

In `SuccessCrossShowableEvent` there are four calls by named argument. It plays enter particles on both parent beasts with `starVariety: Star.Variety.Normal`, each behind its own `_skipping` check. It calls `stars.TravelToBeastsStaggered(beastDestinations, save: true)`, and it calls `worldCamera.CutToBeast(_uiBeast, zoomToBeastsFab: true)` inside the `HideAllButForBlock` scope. Because these are named arguments, renaming the parameters on `PlayStarsEnterParticles`, `TravelToBeastsStaggered` and `CutToBeast` breaks this file unless the names here change too. I'll use `variety`, `hideOnTarget` and `withOffset`. I'm keeping the arguments named rather than switching to positional ones, since bare `true` and `null` at these sites would say nothing. The new names make the intent visible, for example that the migrating stars disappear when they reach the beast.

The values don't change: Normal for both parents, and true for both the hide flag and the camera offset. The skip guards and the `Max` duration wait stay as they are. So behaviour here should be identical, and only naming moves. The same renames have to reach every other caller, such as the omnibeast boost and the add-beast events, along with the variety renames like Black/DecreasePop to Anti and Dark to Cursed. The project probably needs a full search for the old names. Mostly the build pins this down. A play-through of a cross should still show both parents' particles, stars hiding on arrival, and the offset camera cut.